When a user adds a picture or video twice within the same second, the second copy into LocalVideo fails, and the failure is only logged. If that happens, the dialog still accepts OK and reports success even though no file exists. Cropping twice in one second has the same name clash. The dialog also keeps listening for live-value updates after it is closed, so closed windows stay alive and keep reacting. Quick repeated adds and crops should work, a failed copy should not be saved as a result, and a closed dialog should stop updating.

Right now the constructor subscribes ShareData_PropertyChanged to App.shareData.PropertyChanged and never unsubscribes. The shared object therefore holds every dialog ever opened, and the handler keeps running on windows nobody sees. Unsubscribing in a Closed handler right after the subscription fixes this. It covers OK, Cancel and the close box in one place, so I do not have to hunt down every exit path.

The copy name is DateTime.Now formatted as "yyMMddHHmmss" plus the lowercased extension. File.Copy does not overwrite, so a second copy in the same second throws. The crop writes a PNG with the same second-resolution name. Adding "fff" gives millisecond resolution and fixes both spots without changing the folder layout or the extension handling. I would rather do this than add overwrite: overwriting could replace a file that an earlier item still points at. A counter or GUID would also work, but it would break the timestamp-style names used elsewhere. The ViewModel builds its copy names the same way, so it should get the same format to stay consistent. A collision within one millisecond is still possible in principle, but it is unlikely from user clicks.

When the copy fails, myImg.SourceUrl is probably left empty. The OK handler still sets DialogResult to true and hands back an empty ImageVideoUrl. I will set DialogResult to true only when ImageVideoUrl is not an empty string. I still need to check whether SourceUrl could ever be null rather than "", because that comparison would let a null through. Tests should confirm three things: two adds in one second both produce files, OK after a failed copy returns false, and closing the dialog detaches the handler.